A button object built from a level's texture item ignores the item's "isLooped" setting from the level editor, so its animation cannot be made to stop after one run. Separately, shutdown is rougher than it needs to be: the worker thread is force-aborted. Both should honour the intended behaviour.

When the level loads a Bouton, it builds its GameObject from the texture item's name, the body's position times 64, the item's scale, rotation, the loader, timeAnimation, the body, a true flag and the layer's ScrollSpeed. The item's isLooped field is never passed on, so the button's animation always runs with whatever default GameObject assumes. I'll forward itemTexture.isLooped as a further argument. This probably needs a matching GameObject constructor overload, and other places that create GameObjects from texture items still need a look to see whether they should pass it too.

On exit the code sets Exiting, calls Interrupt, then Abort, then Join on thread t. Abort kills the thread at an arbitrary point, and Interrupt plus the Exiting flag should already let it wind down. So I'll drop Abort and keep Interrupt followed by Join. The risk is that Join blocks if the thread never checks Exiting or never sleeps or waits. That is the thing to check in its loop. A test should confirm that a non-looping button stops after one cycle and that exit returns without hanging.